The test suites repeat the same hand-written "step frames until a condition holds, up to N frames" loop. The frame caps are raw counts like 600 or 1200, and EndlessTests keeps its own private copy of that loop. One shared wait-until-condition helper on the Session base class is wanted, so the tests read the same and give their limits in seconds.

Session.RunTo steps the host until the player's x reaches a target, capped at seconds × 60 frames. StartLevel has its own loop that steps up to 600 frames until Game.GameState becomes Playing. EndlessTests defines a private static RunUntil(Func<bool>, float) with the same shape. LevelTests, TutorialTests and MenuTests each write the loop inline with caps of 1200, 600 and 60 frames. I'll move RunUntil into Session as a protected static and build RunTo on it. The old RunTo looped while x < target, so the done condition is x ≥ target. StartLevel becomes RunUntil with 10 seconds, which is the same 600 frames at 60 per second.

The conditions have to be inverted exactly. Each inline loop tests for "not done yet", so the done predicates flip: the tutorial wait checks loadedLevelName == "SCN_Tutorial", and the menu wait checks != "SCN_MainMenu". The caps become 20, 10 and 1 second. EndlessTests drops its own copy, and then its `using System` is no longer needed. Behaviour should stay identical, so the existing tests are the check.